Under Mono, undocking a chart window from the main window and docking it back goes wrong. Load runs a second time, and after undocking, a later move, resize, title change or close fails. The Dock/Undock toolbar buttons should behave as they do on Windows.

Today f_grafse's DockWindow and UnDockWindow handlers assign Me.MdiParent straight to frmMain or Nothing when flagregen is True. While flagregen is False, during Load, only the buttons follow the saved preference and the form stays where it is. On Mono that assignment creates a new window handle, so Load fires again once the form is shown. An undocked form also keeps the MDI window manager's handlers, and these throw on the missing parent at the next move, resize, title change or close. f_graflin, f_gridalarm, f_anap and f_segf have the same assignment.

Fixing this separately in each form would copy reflection code everywhere. So I'm putting one helper, ImpostaMdiParent, in MMain. It removes those handlers when undocking, skips the one repeated Load, and then sets MdiParent. Each form calls it instead of assigning the property. The flagregen guards and the button-swap chain stay as they are. A test should open the form as a child of frmMain, undock and check MdiParent is Nothing, then change the title and move the form. It should check the lists and dates survive, dock again and check MdiParent is the same frmMain, then close the form and confirm it is disposed.